The replace-all handler in MainWindow tallies the hits it could not replace in a local counter named `not`. That name reads like the negation operator, and the same counter is bumped in two places and then used in the final notice, so the code is easy to misread. Please give it a name that says what it counts. The tally, the "not replaced" wording, the first reason shown and the undo hint must all stay exactly as they are.

After a replace-all, the handler counts outcomes in four integers: edited, covered, markups and `not`. `not` goes up in the markup loop when a markup's outcome isn't Edited. It also goes up in the text loop when a result is neither covered nor Unchanged and is not taken by the branch before those. Each time, the first non-null `Why` is saved in `firstWhy`. At the end, `not` decides whether the " · N not replaced (reason)" suffix is added to the notice. C# accepts `not` as an identifier because it is only a contextual keyword in patterns. Still, next to conditions and outcome checks it reads like negation. It is the only one of the four counters that doesn't say what it holds.

I'll rename it to `notReplaced`. That matches the phrase the notice already shows the user, and it sits well beside `covered` and `markups`. Using `@not`, or leaving the name with a comment, would fix nothing for the reader. I'll change the declaration, both increments, and both uses in the notice expression, and nothing else. The conditions, the `firstWhy` capture, the message text and the closing `RunSearch(q)` recount stay as they are. Because it is a local rename, nothing outside the method can depend on it. A related cleanup elsewhere renames `AddPictureFromUrl` to `AddPictureFromFile`, since it takes a file path. No new test is required. Any existing check of the notice text for mixed outcomes should still pass unchanged.